The area-loading code in the area-definition reader walks several layout sections (NetAreas, the embedded-holes map, AreaProps, and the area-extend sections) with nested loops whose counters are called `index1` and `index2`. These names do not say which one walks section items and which walks the integer entries inside an item, and they sit right next to real domain indices such as `FIndex`, `holeIndex` and `propIndex`. That makes the loops easy to misread or edit wrongly. I want the counters named for what they traverse, with no change in how areas, holes, net ids, layers or properties load.

Each of these blocks follows the same pattern. It finds a section with `FindSection` and skips it when `MEReader.IsSectionEmpty` says it is empty. Otherwise an outer loop runs over `section.Data`, and for the index-list sections an inner loop runs over the integers that `AsIntegerArray` returns for the current item. In NetAreas the outer item's `FIndex` is the net id, and the inner entries are area indices into `fAreas`. In the embedded-holes block the inner entries are hole indices, looked up in the hole geometry section, and the outer item's `FIndex` selects the AreaAdvLayer entry. In AreaProps the outer item's `FIndex` picks the area and the inner entries index `propDefs`. The extend block has only the outer loop.

The trouble is only in the names. `index1` and `index2` carry no meaning, and in the holes block both appear within a few lines of `holeIndex` and of `FindDataItemByIndex(...FIndex)`. A reader has to work out each time which counter is the item position and which is the array position. The difference matters: `Data[index1].FIndex` and `indices[index2]` are two different kinds of index. I will name the outer counter `itemIndex`, since it is a position in `Data`, and the inner one `entryIndex`, since it is a position in the integer array. I use the same pair in all four places so the pattern reads the same everywhere.

I could pull the repeated "for each item, for each integer entry" shape into a shared helper, or switch to `foreach`. I am not doing either. A helper would need delegates that capture different state in each block. The holes block also needs the outer item inside the inner loop, and the AreaProps block reads the item through the section indexer `propsSection[...]` rather than `Data[...]`. I do not want to assume those two are the same, so I keep that call exactly as it is and only rename its argument. A `foreach` would hide the position, and the code uses that position directly in the indexer call. A plain rename keeps the control flow, the bounds (`<= Count - 1`, `<= indices.Length - 1`) and every lookup exactly as they are.

There are a few things to watch for. The new names must not clash with other locals in the same method. `holeIndex`, `propIndex` and `fIndex` are distinct, but I still need to check the rest of each method, including the parts between these hunks, for any existing `itemIndex` or `entryIndex`. Each loop scopes its own counter, so reusing the pair in sibling loops is fine. I must replace every occurrence inside a loop body, including the ones used only for `FIndex` lookups such as the hole-layer lookup and `fIndex` in the extend block. A missed one would either fail to compile or, worse, still compile against a counter from an outer loop.

The extend block checks `IsSectionEmpty(extendSection)` again inside its loop, which looks redundant. The same goes for the other oddities I notice. I am leaving them alone here so this change stays purely about names and any behaviour question can be looked at separately. Nothing outside this file needs to change, because these are locals.

Since behaviour must stay identical, the existing loading tests should pass without edits. If there is no coverage, I want a test that loads a layout with NetAreas, embedded holes with AreaAdvLayer, and AreaProps. It should assert that each area gets the `NetId` from the owning item's `FIndex`, and that each hole gets its path plus the first layer entry of its parent area. It should also check that properties are added in array order, and that entries pointing at null areas are skipped.